Hours that staff enter against a work order do not follow it when the order is turned into an invoice. The invoice comes out with labour and part lines and totals, but no technician hours, so the technicians hours list by invoice leaves that work out. The hours recorded on an order should carry over to its invoice. The hours list should then show each entry's hours, with totals per invoice and a grand total.

Today the routine that builds an invoice from work order nWO copies the header, the labour lines and the part lines. The part lines go through TWOPartTable into TInvPartTable. It also sets the totals and links the order and the invoice to each other. It never touches EMPHOURS. An hours entry made from the order's Hours screen keeps only its OrderNum, and its Invoice field stays unset. The hours list filters on E.INVOICE > 0, so that work never reaches it. I could copy the entries into new invoice-side rows, but that would duplicate EMPHOURS records. Each entry already has both an ORDERNUM and an INVOICE column, and the DocHours screen filters on either one. So the simpler move is to stamp the existing rows with the new invoice number.

After the part-line loop, I set TEmpHoursTable to the EMPHOURS_ORDERNUM index. I find the first row for nWO and walk forward while OrderNum still equals nWO and the table has not ended. I lock each row, put nInv into Invoice, post and unlock, and move on. If a lock fails, that row is skipped but the walk continues. An order with no hours just finds nothing.

Alongside this, DocHours and PrHours both gain an hours column, and PrHours adds invoice and grand totals. The test enters 2.5 and 1.25 hours on a new BAKER order and invoices it. It then expects the hours list to show the 2.50 line and invoice and grand totals of 3.75.